The helper that picks the first database with complete web API settings is named as though it returns a database id. It actually returns a position in the configured database list. This misleads readers of the SignalR tick code. The name and its local variable should say "index" so the meaning is clear.

getFirstValidWebApiDBid loops dbctr over _config.DbListArray and returns a position, or -1 when no entry qualifies. The SignalR tick stores that value in a local called dbid, checks it against -1, and then uses it directly as _config.DbListArray[dbid]. The value is never a database identifier. The "DBid" name suggests a key, and someone could easily pass it somewhere that expects a real id. The comment above the call already calls it "the index", so the name is the only thing that disagrees. I rename the method to getFirstValidWebApiDbIndex and the local to dbIndex. I keep the int return and the -1 sentinel rather than changing it to return the DbListTable or a nullable, because behaviour stays the same and the callers stay simple.

Other callers of the old method name, if there are any, still need a look so the build does not break. This is a pure rename, so the existing behaviour is enough to test: it should return -1 when no entry qualifies and otherwise the position of the first qualifying entry.